Several stage bosses misbehave in ways the current tests never catch. When a boss runs at an action rate other than 1, Boss_00's heads drift out of step with the boss across patterns B and C. When Boss_02 starts pattern B's fast orbit, its parts appear to jump across their circle instead of continuing from where they are. Boss_01's arms, which should hold still during pattern B's attack, seem to start turning again after the game is paused and resumed. These should be fixed, and regression tests should hold each fix in place.

Boss_00Child builds its pattern B and C move sequences by multiplying most tween durations by actionRate, but not all of them. Pattern B's two 0.5 second moves and its 1.5 second move use raw durations, and so does the 16 second CatmullRom path in pattern C. The closing wait, written as 2.5f - waitTime + (2.5f - placeSetTime) * actionRate, scales only its last term. At an action rate of 1 none of this shows. At any other rate the head sequences and the boss's own timeline stop agreeing, and the boss starts its next pattern while the heads are still travelling.

The codebase already scales time by multiplying each duration by actionRate, tween by tween, so I will do the same. I will multiply the missing durations and put parentheses around the whole wait expression. Switching the sequences to a global time scale would break from how every other boss works. Boss_04 and its twin have the same unscaled 1 second and 0.75 second tweens, so the same fix applies there. Boss_02Child.setRevolveLoopFast computes its start angle from a vector pointing from the child to the boss. That angle is off by 180 degrees, so the orbit starts on the wrong side. Reversing the subtraction fixes it. The Boss_01 pause problem needs a look at how the arm rotation resumes after Continue.

For Boss_00, the test sets actionRate to 0.25 on the boss and every head, because a rate far from 1 makes any unscaled tween obvious. It copies the boss's slot array, waits until the array changes, and checks that each head's z equals minus its entry in the copy. It repeats this for pattern B, pattern C and pattern B again, so it also covers the wrap back to the start of the cycle.

For Boss_02, the test samples each part's local position every frame until the boss drops below y = 1. Whenever a part is beyond radius 1.4 in two consecutive frames, the step between those frames must be no more than 0.5. The radius filter skips the frames where parts are still moving out from the centre, so only the orbit is checked, including the moment the fast loop starts.

For Boss_01, the test waits for the arm's Animator to reach "Attack" and records the arm's z angle. It checks that the angle is unchanged two frames later. It then pauses with Escape, clicks Continue, waits until the game has left the PAUSE state, and runs 30 more frames; the angle must still be the same. Every test also asserts that no exceptions were thrown.